In RuleTests, the robot tests each build their starting board by hand: they create a 6×5 board, open (0,0), mark it as the start tile and spawn its neighbours. GameBoardTests already has a helper that builds the same board as GameController does. The duplication means the rule tests can drift from how real games begin. Both robot tests should use the shared starting board, and the repeated-move test should read more cleanly.

Both robot tests in RuleTests, TheRobotTakesItsWinningSpotElseBlocksTheOpponents and TheRobotPicksAMoveThatSetsUpItsWinOnTheBoardAfterIt, repeat the same four lines of setup. Each makes a GameBoard(6, 5), opens the tile at (0,0), sets its State to TriangleState.Start and calls SpawnAdjacentTiles. GameBoardTests.NewBoard already does this, and its doc comment says it builds the board "as GameController starts it". The helper is private static, though, so my first step is to make it internal. Then both tests can call GameBoardTests.NewBoard() and the extra tiles each test opens stay as they are. I prefer sharing this one helper to writing a second one in RuleTests, because a second copy is what lets the setups drift apart. A test base class is more structure than two callers need.

In the second test, the loop looks up the _pickedMove field by reflection on every one of its ten passes. I move that FieldInfo lookup out of the loop and keep only the GetValue call and the cast to BoardTriangle inside. The assertion still checks that the picked BoardLocation is At(1, 1) or At(2, 0), and the loop count stays the same. Both tests should still pass with the shared board. If they don't, the helper's board is probably not the same as the hand-built one, and that needs a look before anything else.